The CSV export test sets the semicolon separator and decimal comma by writing keys straight into EXPORT.ini. So it never checks that the choices a user makes in the export options dialog actually reach the CSV output. The test should drive those settings through the dialog, the way a user would.

Right now CsvTakesSeparatorAndDecimalCommaFromTheOptions calls Fenster.EXPOini.WertSchreiben to put "Semicolon" under DelimiterSeparator and "0" under DelimiterPoint. Then it exports and reads rohbau.csv in code page 1252. That proves the exporter reads the ini file. It does not prove that the options dialog writes those keys when the user picks the choices. If the dialog's handlers were broken or stored different values, the test would still pass.

I'll rename the test and create a Form_GAEBexport. I'll call Initialize with the ini path, "CSV", Fenster.AVAattribute and the "Bau"/"Rohbau" names, and assert that it returns True. Then I'll show the form and check L115 and L112. I'm fairly sure those are the semicolon and decimal-comma options, but I still need to confirm that against the form. I still need to confirm that the checked handlers write to EXPORT.ini right away, not only on OK, since the form is disposed in the Using block. Checking them after Show matters, because the handlers probably only take effect once the form is loaded. The existing assertions on the separator and decimal comma in the exported lines stay the same.